When the main window starts up and library initialisation or page setup throws, the exception is silently swallowed. Nobody can tell afterwards why the controller isn't working. The form should still open, but the failure should be recorded in the log file so it can be diagnosed.

In the form's startup code, CNConnector.CNController.CNC_Init(sWorkingDir) runs first. Then this window is registered with CNC_AddLogWnd so WndProc receives WM_CN_EVENT messages, and the pages resume layout. All of that sits in a try block whose catch of System.Exception is empty. If the init or the registration fails, the window comes up without any trace of why, and later the missing events look like a device problem. I want to keep the current behaviour of letting the form open. Rethrowing or showing a message box would block startup, and that is the thing the comment says we avoid. So I'll bind the exception and pass ex.ToString() to Common.Util.WriteLog, which keeps the stack trace. I'll also update the comment so it no longer says failures are swallowed.

The catch still covers the ResumeLayout calls. A failure there gets logged the same way. The _Timer setup after the block still runs either way. A test should make initialisation throw, for example by giving it a bad working folder. It should then check that the window still opens and that the log file contains the exception text.